When a WinForms or WPF client watches a continuous numeric parameter, changes to its minimum or maximum never reach the callbacks the caller supplies. Only value, proposed value and writability changes are delivered. Bound controls should also follow range changes so their limits stay correct.

The WinForms ParameterEventHandlerWinForm constructor for IParameterInputContinuousNumeric<T> takes minimum_change_callback and maximum_change_callback. It then chains to the base constructor with only the value, proposed-value and is-writable callbacks, so the two range callbacks are accepted and then dropped. The WPF handler constructor does the same. The base ParameterEventHandler<T> already has DelegateOnMinimumChanged and DelegateOnMaximumChanged fields. I expect it to have, or to need, a continuous-numeric constructor that stores these callbacks and subscribes to the reader's minimum and maximum events.

The straightforward fix is to pass both callbacks through to that base overload in both UI subclasses. That keeps the subscription, and probably the Dispose unsubscription, in one place instead of repeating them in each UI layer. I still need to confirm that the base overload exists with this parameter order, and that the WinForms and WPF overrides of the minimum and maximum handlers marshal onto the UI thread. A test should change a parameter's minimum and maximum remotely and assert that each callback fires once on the control's thread. It should also check that null range callbacks are tolerated.